The CPU opponent's piece-selection code is harder to read than it needs to be. SelectPiece and GetPieceScore declare a handful of throwaway locals up front, including cField, canMove, eatCheck, rd, isH and sc. Each is written once and read once on the next line. GetPieceScore also takes a parameter named just "a". I want these methods tidied so the scoring logic reads directly and the parameter name says what it is. How the CPU picks and scores pieces must not change at all, since the AI's play should stay exactly the same.

SelectPiece fills a four-element scores array and, in four near-identical loops, copies scores[i] into a shared local sc before comparing it with topScore and recording topScore and topIndex. GetPieceScore takes a GameObject named a. It fetches its piece1 component and reads pMode. It declares cField, canMove, eatCheck, rd and isH at the top, and each of those only holds a value for the next statement. There is no bug here. The trouble is noise: the reader has to trace each temporary to see that it is just a relay for a field read or a method call.

My plan is to inline every one of these single-use temporaries and rename the parameter to piece. In GetPieceScore, game.f is indexed by pScript.sField directly. The results of CanCPUMove, CanCPUEat and IsCPUHouse go straight into their if conditions. pScript.road is multiplied by roadValue in place. In SelectPiece, the comparison and the assignment both read scores[i], so sc can go. I considered also folding the four repeated loops into one helper. They sit in different branches, though, and I'd rather keep this change mechanical and easy to check, so that can come later if it's wanted.

The behaviour needs checking carefully. Reading scores[i] twice is equivalent to reading it once into sc, because nothing between the comparison and the assignment writes to the array. CanCPUMove, CanCPUEat and IsCPUHouse are still each called once, under the same conditions and in the same order: the eat and house checks only run when the piece can move. The comparison stays a strict greater-than, so ties still keep the earlier index. The new-piece check still applies only when pMod is 0 and game.diceNo is 6. One thing still needs a look: whether any of those piece1 methods has side effects that depend on call order. Since order and count are unchanged, it shouldn't matter.

Renaming the parameter only affects the inside of GetPieceScore, so callers that pass a GameObject positionally are unaffected. No other file needs to change. To confirm nothing shifted, a test should set up pieces in each mode with known dice values. It should then assert that GetPieceScore returns the same totals as before, including the move, eat, house and road contributions, and that SelectPiece picks the same index, especially when scores tie.